When native code fails inside `getAttr` on `Domainmodel_PlannedCharacteristic` and its sibling domain-model wrappers, the error is lost. The caller gets back an `OdRxValue` as if the call had worked. I want the native error raised as a .NET exception at the `getAttr` call, as other wrapped calls already do, so bad attribute reads are not silently hidden.

Right now `getAttr` picks a native entry point. If a derived class overrides `getAttr`, it calls the `SwigExplicit` variant so the call does not loop back through the director. Otherwise it calls the plain one. Either way it wraps the returned pointer in a non-owning `OdRxValue` and returns it. Nothing looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` after the native call. Any exception the native side set is left pending and would probably surface later, at some unrelated wrapped call. I'll add the usual check, `if Pending then throw Retrieve()`, right after the value is built and before it is returned. That matches the pattern that already appears elsewhere in these classes.

The check has to cover both branches of the conditional, so it goes after the call and not inside one path. The return value and its non-owning wrapping stay as they are. The same one-line fix is needed in every domain-model class that overrides `getAttr`: PlyShape, Polar11, GeometricSet, StyledElement, Plane and the rest. A test should make the native `getAttr` fail, for example with an unknown attribute name if that sets a pending exception. It should then assert that the call throws on both the direct path and the derived-override path, and that a later unrelated call does not throw.